The HUD tests have to do scene setup by hand before they pass. They set the pickup message colour to green themselves, and they build a ConsoleScreen object and attach it to the start container. A normally started game should already provide the pickup colour and the start container's console screen, so tests can use what the real game builds instead of patching it.

Right now the HUD test does two things before it can check anything. It sets Global.hud.colMessagePickup to green with a comment that Scene.Fill leaves colours clear. It also creates a "ConsoleScreen" GameObject with a Diffuse material and assigns it to Container.GetStartContainer().transformConsoleScreen. The start sequence therefore leaves both gaps. The test is really checking its own scaffolding, and the game itself doesn't have these things. Other tests have similar workarounds: the combat helper adds a player layer and collider by hand, and the interaction helper repeats Game.Start. I'm moving that setup into the real scene and start path, not adding a shared test helper, because a helper would only hide the gap.

After the fix, the HUD test should drop both workarounds. It should read the texture name through the start container's own transformConsoleScreen and expect "consoleScreenTextureGreen" after the console opens, and it should expect "+5 caps" to appear with the scene's own pickup colour. The colour assignment and the console screen creation probably go into the scene fill or the container setup, and that needs a look. I also need to confirm that transformConsoleScreen exists on the start container before any console opens, and that a restart after death still builds exactly one container.